The ticket purchase tests only cover a declined payment. Nothing checks the main path, where a user buys tickets and enters a new payment card that they choose to remember. We want a test that drives this purchase through the app and checks the results. The saved card must show as the selected card, the payment must be confirmed, and the backend must record the right card, contract and charge.

The existing tests in BuyTicketsTests drive the app through an AppSession with textual commands, such as tapping controls and typing into fields, then inspect session.Store. So far only the failing path, DeclinedPaymentIsToldAndBuysNothing, is covered. I'll add a happy-path test in the same style. It sets Store.AcceptPayments to true, opens TravelFilter and the transport ticket list, and picks the first product twice so the total reads "Total: 3.20 €". Tapping DoOrder should bring up "=== Payment card ===". There I fill in name, number, expiry and CVC, tick "Remember this card" and save. Saving is probably asynchronous, so I call Phone.Settle(1000) before rendering the screen. I then expect the picker to show the masked card, "**** **** **** 4242 - 12/30".

After "tap Pay" the test pins down the backend state as well as the text on screen. The single customer must have exactly one card, Visa ending 4242 and expiring 12/2030. It must have one contract for product 1 with 2 remaining activations, meaning the two purchases are merged into one contract. It must have one transaction whose operations sum to 3.20. The two-digit year "30" must come back as 2030. The file has no async code, so the System.Threading.Tasks using goes away.